Pressure-loss results treat a section as drinking water only when its type is exactly Trinkwasser. Sections typed as another drinking-water variant are left out of the house-connection line loss and the main building meter, and are counted as apartment meters instead. The whole calculation should recognise every drinking-water section type consistently, so that house-connection and meter pressure losses come out right.

Today `GetDruckverlustHausanschlussLeitung`-style lookups, `GetDruckverlustHausanschlussZähler` and `GetDruckverlustWohnungsZähler` filter sections by `ts.Merkmale.TeilstreckenTyp == TeilstreckenTyp.Trinkwasser` or its negation. That one-value equality is probably too narrow now that more than one section type means drinking water. The same check appears in the result validation for schematic drawings and in the inliner selection on `TeilstreckenTypAusZeichnung`, so a fix only here would leave the code disagreeing about what counts as drinking water. Rather than listing enum values at each call site, I want one shared predicate, `IsTrinkwasser()`, so the notion is defined once and every filter follows it.

The property is nullable, so I call the predicate with `?.` and compare against `true`. For the house-connection and main-meter filters, `== true` drops null types, as the old equality did. For apartment meters, `!= true` keeps null types, as the old `!=` did. That keeps the two meter filters exact complements, with no meter counted twice or lost. The inliner filter's precedence stays as its comment says: return-medium sections are always kept. A test should build a small path with a start component and a consumer and check that the pressure balance and meter losses come out as expected. Other exact comparisons against `TeilstreckenTyp.Trinkwasser` elsewhere still need a look.